Several identifiers in the game code are misspelled. In the win panel, both SetPlayerPar and SetComputerPar call their total-points parameter "totoalPoint". The pause panel has the same typo, and there are others such as "Volum", "Noremal" and "Whith". The misspellings make the code harder to read and search, and the XML doc param tags repeat them. I want the spellings fixed everywhere they appear. The panels must keep showing exactly what they show today, and the music volume players have already saved must survive the cleanup.

In this controller, SetPlayerPar and SetComputerPar each take six arguments. The fifth is an int named totoalPoint, and its value is written as a string into p_TotalPointsWin or c_TotalPointsWin. The XML doc comment above each method repeats the misspelled name in its param tag. The typo has no effect at run time. It is only a readability and searchability problem, and the pause panel's methods of the same names share it.

The fix is to rename the parameter to totalPoint in both method signatures, in both param tags, and in the two assignments that read it. The doc tags have to change together with the signatures, or the compiler's documentation check reports a param name that does not exist. I leave the rest of the signature alone. Names like breakPointConver and firstServices are also a little odd, but changing them would widen the scope. Callers that pass arguments by position are unaffected. A caller that uses the named-argument form "totoalPoint:" would stop compiling, so I still need to search the call sites, probably in the game manager or wherever the statistics are gathered.

The same sweep covers the other files. I rename BgMusicVolum to BgMusicVolume and update the settings panel slider that reads it. The key constant gets a new identifier, but its stored string stays "bgMusicVolum", so existing PlayerPrefs entries still load. No test needs to change behaviour. A check should confirm that both panels still show the total points passed in, that the project builds, and that a volume saved before the rename still loads afterwards.